CPositionInfo cannot hold the option types used elsewhere: trade plan orders and legs now pass IOption, not IOptionContract. Building a position also takes several steps, because IV and Interest have to be sized by hand. Positions should accept IOption contracts and be easy to create, open or planned, for a given data series.

Right now CPositionInfo declares Contract as IOptionContract. ITradePlanOrder.OptionContract and ITradePlan.SetOptionContractForLeg are moving to IOption, and GetOptionContract already returns IOption, so a contract taken from an order no longer fits into a position without a cast. Changing the field's type to IOption is the direct fix. Every reader of Contract that uses members found only on IOptionContract still needs a look.

The class has only the implicit parameterless constructor. Callers set Open themselves and ReDim IV and Interest to match the series. The stop code's new CalculateParam and CalculateThreshold take arrays of CPositionInfo, so positions will be built in more places. I'm adding a constructor that takes oDP and bOpen and sizes both arrays to oDP.NumRec. If oDP is Nothing or has no records, the arrays stay Nothing and are not made empty. I'm also declaring an explicit empty constructor, so existing New CPositionInfo() calls keep compiling. Tests should check the array lengths and the Nothing case.